Views registered for the shell's regions never show up. The shell window hosts its regions in ordinary content controls (the task list, the main view, the traffic light, the DMP login), and nothing turns those hosts into regions. Registered modules should fill these regions as Prism normally does.

Today ConfigureRegionAdapterMappings in the bootstrapper returns an empty RegionAdapterMappings, so no host type has an adapter. The shell's region hosts are ContentControls, and the top one is a Ribbon. Without a mapping for ContentControl, the region manager probably cannot create LeftRegion, MiddleRegion, TrafficLightRegion or the DMP login region, so views registered for them go nowhere. The fix is to register Prism's stock adapters in that method: ContentControlRegionAdapter for ContentControl, which shows one view, and ItemsControlRegionAdapter for ItemsControl, which shows all of them. I keep the method virtual so derived bootstrappers can still add mappings such as the ribbon adapter.

The Ribbon is itself an ItemsControl. Whether lookup walks base types, and whether a Ribbon mapping added elsewhere takes precedence over the ItemsControl one, still needs a look. If it does not, the tab ordering in RibbonRegionAdapter would be lost.

A test should show that a region created for a mapped host exists under its name, and that registered views reach that host in registration order. This should hold even when a module registers from another thread, and the views should be created in the host's synchronization context.